The form still points at the old `ELDETEC.Windows.Forms` controls and `ELDETEC.Competencia` type. Those have moved to the WK namespaces, so the form must now use the WK versions. The `Competencia` and `CompetenciaCalculo` properties should still work for callers, only with the relocated type.

In this form, the designer code builds `competenciaCalculoTextBox` as an `ELDETEC.Windows.Forms.CompetenciaTextBox`. The two public properties, `Competencia` and `CompetenciaCalculo`, return `ELDETEC.Competencia`. The shared controls and the competence value type now live under `WK.Windows.Forms` and `WK`, and the related report forms are moving to those names as well. So this file should switch too, or its types will no longer line up with them. I use fully qualified `WK.` names, not a using directive. That matches how the designer writes its types and keeps the edit mechanical.

The `ELDETEC.Radar.Windows` controls, such as `TipoFolhaComboBox`, stay as they are. The field declaration for `competenciaCalculoTextBox` in the designer partial probably needs the same retyping, so I still need to check it. Any callers that take `Competencia` or `CompetenciaCalculo` into an `ELDETEC.Competencia` variable need a look. A build is the main check. A quick test should confirm that both properties still return the value entered in the form.